Two file-handling paths in Orders mishandle their inputs. First, when LoadFiles adds a database entry to IdeaBlade.ibconfig, a database name containing a semicolon (for example "Shop;2") yields a connection string whose Initial Catalog no longer reads back as that name. Second, when UpdateModel is given a file name with a relative directory part such as "../outside.txt", the fetched file does not land in the bin folder. Both should behave correctly, and the tests should pin this down.

LoadFiles builds the new rdbKey by replacing "=Northwind;" with "=" + databasename + ";". With "Shop;2", a connection-string parser reads Initial Catalog as just "Shop" and sees "2" as a stray extra segment. I want names that contain ';', '"' or '\'' wrapped in double quotes, with embedded double quotes doubled. Names without those characters stay untouched, so the existing "Initial Catalog=Shop1;" assertion still holds. My test calls LoadFiles with "Shop;2", reloads the config, and reads "Initial Catalog" from rdbKey[2] through DbConnectionStringBuilder. That needs a System.Data.Common import. Parsing the value is better than matching raw text, because it checks that the name round-trips whatever quoting is used.

In UpdateModel, the local target is the bin path concatenated with pArgs[0], so a leading "../" puts the file outside bin. Reducing the argument to its file name keeps it in bin under its bare name. I still need to check how the FTP request URI is built from the same argument. The test writes "outside" to the FTP folder's parent, expects "File Updated" for "../outside.txt", and expects Bin\outside.txt to contain "outside". The existing "absent.txt" case should still return "File Not Found".